The tile highlight manager carries workarounds for highlights that get destroyed along with the game scene: it skips null entries when clearing and prunes nulls from the spare pool. Highlight pooling should be plain, with highlights expected to stay alive while pooled.

Right now ClearTiles walks highlightByCoord, and for each highlight that is not null it deactivates the game object and pushes it onto spare. The comment says this is because highlights live in the game scene and go with it. GetSpare also runs spare.RemoveAll for null entries before popping the last element. These checks exist only to cope with pooled highlights being destroyed behind the manager's back. I want to drop both so ClearTiles always deactivates and pools every highlight, and GetSpare just takes from the end of spare.

The catch is that this only holds if highlights really are not destroyed while the manager still references them. I still need to check how they are created and parented, and what happens when the scene changes. If one is destroyed anyway, ClearTiles will fail when it touches gameObject, and GetSpare could hand back a dead object. A test should load a game, return to the menu, load again, then clear and request highlights, with no missing-reference errors.